The daily reward streak goes wrong around weekends and week boundaries. A claim from Saturday does not count as "yesterday" on Sunday. A claim from exactly a week ago counts as "today". The shop tests work around this by returning early on some weekdays. The streak should follow real calendar dates, and those tests should run every day.

`GetDailyRewardData` compares only `DayOfWeek` values, as numbers with Sunday as 0. "Today" means the same weekday, so a claim seven days old still matches and blocks the streak from restarting. "Yesterday" needs the current weekday to be greater than the saved one, so crossing from Saturday into Sunday never continues the streak. I will compare `DateTime.Now.Date` with the saved `.Date` and take the gap from `(Now.Date - lastDaily.Date).Days`. That reuses one distance for both the yesterday branch and the gap branch. Wrapping the weekday difference modulo seven would fix the Sunday case, but a week-old claim would still look like today. A saved date later than now does not enter the greater-than branch, and that path still needs a look.

In the tests, I drop the weekday guards in the streak theory and in `DaySixGivesTheGoldBarAndEndsTheStreak` so they run every day. I also add a case with two days received seven days ago, which should restart at Day1. The ad test gains a click on Show Banner before asserting three interstitials, probably to pin that showing a banner does not change that count. I will also look over the heart timer path in `DataManager`: it compares `oldTime` before reloading it from prefs, so the saved due time should be read first.